The grid list classes under the Table namespace write framework types as plain System.Collections.Generic.List, System.ComponentModel.ListSortDescriptionCollection, System.Action and so on. Inside namespace Table, that leading "System" is looked up relative to the enclosing namespaces first. So as soon as anything named System becomes visible there, these classes stop compiling or bind to the wrong thing. The Call list and its sibling lists should always refer to the .NET System namespace, whatever else gets named System. Their behaviour must not change: construction, change tracking, multi-column sorting and the Reset notification after a sort all stay as they are.

Today Call builds its BoundList base over a new System.Collections.Generic.List<Format.Call>. It subscribes to site.ChannelAdded through a System.Action<Types.Channel, string>. It handles PropertyChanged with a System.ComponentModel.PropertyChangedEventArgs. In ApplySort it walks a System.ComponentModel.ListSortDescriptionCollection, picks a System.Comparison<Types.Channel> from Format.Call.Choose, swaps the arguments when the direction is Descending, and raises a Reset ListChangedEventArgs. Every one of those names starts with a bare System. The project already has its own type called System, referred to as Types.System. Because C# resolves the first identifier by walking outward from namespace Table, a type or namespace named System at that level, now or later, would capture these references. That makes the code fragile, and probably breaks once the related work lands.

The fix I want is to anchor each of these names with the global:: alias so lookup starts at the root namespace. I could instead add aliases such as a short name for System.ComponentModel, or rename the project's own System type. Renaming ripples through Types and everything that uses it. Aliases add indirection and still need a using directive, which has the same lookup problem when it sits inside the namespace block. Prefixing with global:: is mechanical and local. It leaves the compiled meaning identical, so I'd rather not restructure anything.

Two edge cases matter. First, references written as Types.System stay untouched, since they are already qualified and are the project's own type. Second, in the GroupP25 file the using directive for System is placed inside the namespace Table block. That directive is resolved relative to Table too, so it also needs the global:: prefix, not just the fully qualified names. The same treatment has to go across the sibling lists: ChannelAnalog with both its site and system constructors, PeerLocal, PeerP25, GroupP25, and probably any other Table class still using a bare System. I'll grep the namespace for the remaining ones.

A test should show that the Table lists still compile while a type named System is visible inside Table. It should also check that behaviour is unchanged. Sorting Call by several columns should still let the first differing column decide. Descending order should reverse the comparison. Unknown columns should compare as equal. A Reset ListChanged event should still fire after every ApplySort.